The reminder flow in the Enquetes2016 code is hard to follow because of vague names. In VerstuurEnqueteHerinnering, the table holding the sent-questionnaire row is called dtTemp, even though the method reads both its QuestionListNumber and its PatientNummer. The private send helper calls its identifier parameter QuestionListVersturen, although callers pass a sent-list number. I want these names to say what they hold, so the next person working on reminders does not have to trace the queries. Nothing about how reminders or questionnaire emails behave should change.

VerstuurEnqueteHerinnering first loads the row from the QuestionListsSent table for the given QuestionListSentNumber into a variable named dtTemp. It then uses that row's QuestionListNumber to load the matching QuestionLists record. It checks that a reminder email is defined, and later passes the same row's PatientNummer to VersturenEnquete. So dtTemp is not temporary at all: it is the record the whole method is built around. VersturenEnquete takes a string named QuestionListVersturen and hands it straight to clVervangVelden.MaakVragenLijstLink together with the patient number. The reminder path passes QuestionListSentNumber.ToString() into it, which suggests the value is the sent-list number, not a "list to send". Both names hide what the data is.

I am fixing this by renaming only. dtTemp becomes dtQuestionListSent, which sits naturally next to the existing dtQuestionList. The parameter becomes QuestionListSentNumber, matching the integer parameter the reminder method already uses. I could also restructure the method, for example by pulling the two lookups into a helper or passing the DataRow instead of a string. That would change signatures and call sites for no real gain, and it would mix a behavioural change into what should be a pure readability pass. The same kind of cleanup is happening elsewhere in the project, such as dtFactuurRegelsEen3, pDNAW and VkBehandelTabel getting clearer names. Keeping this one purely about names fits that.

Renaming a local is contained within its method. Renaming a parameter can still break callers that use named arguments. VersturenEnquete is private, so any such caller would be in the same class, but I still need to check every call to it for QuestionListVersturen: as a named argument. The optional Type parameter and its default EnqueteType.EnqueteInitieel stay exactly as they are. Inside VersturenEnquete, every use of the old parameter name has to be updated. The visible one is the MaakVragenLijstLink call, and I need to search the rest of the method body for other uses. The SQL strings, their concatenation and the Rows[0] lookups keep their current form. The only difference is which variable name they read from.

Because no behaviour changes, the main check is that the project compiles with no leftover references to the old names. A test of the reminder flow should pin down three things. It should still look up the sent row by QuestionListSentNumber. It should still resolve the questionnaire through that row's QuestionListNumber. And it should still build the link from the same patient number and sent-list number as before.